The shortest-path search in modSPath has no test coverage, and its error reporting does not reach the caller. When FindPathTree fails, for example because the ending node does not exist, the message it sets never gets back to whoever called it, so callers cannot tell a failed search from a successful one. Please make the error message come back to the caller. Add a test that opens a small loop network, checks that the shorter route between two nodes is picked with the right distance, and checks that an unknown end node reports an error. Also drop the leftover debugging test.

FindPathTree takes FromPt, ToPt, strPath, sngDist and ElevDiff ByRef, but ErrMsg has no modifier. In VB.NET that makes it ByVal. Anything the routine writes to ErrMsg stays local, and the caller's variable keeps whatever it held before the call. A caller cannot tell "Ending node not found" from success. The fix is to make ErrMsg ByRef, which matches the other output parameters. Returning a status or throwing would change every call site. ByRef keeps the signature shape existing callers already use, so they compile unchanged and now receive the message. I still need to check those callers to make sure none of them relies on its string staying untouched.

The test class has a Dbg fact that throws on purpose to dump DesEl, blnEBM, Pid and HighSSN. It always fails and is not a real test, so it goes. OpenProject always picks cev.hgz. I'll give it an optional hgz argument defaulting to "cev.hgz", so current tests behave the same and a new one can open a different network from the data/cev folder while still pairing it with cev.des. That folder probably needs a loop.hgz with three nodes. 0001 and 0002 are joined directly by a 2 km link and also through 0003 by two 0.5 km links.

The test calls NewNetwork and LoadNetwork, then FindPathTree from 1 to 2. It asserts that strErr is empty, that the trimmed path is "0001 0003 0002", and that sngDist is exactly 1.0. This proves the algorithm takes the shorter two-hop route over the direct link. A second call to end node 9 must put "Ending node not found" into strErr. That check only passes once ErrMsg is ByRef, so it pins down the fix. Everything runs inside Ui.Run, because the module state depends on the project opened through the UI.